The Obveno simulator connector settings still map server-reported instrument kinds onto the old four flags: stocks, futures, FX (plus energy, metals and crypto) and indices (plus bonds). The server now reports instrument kinds by market: US and EU stocks, US futures, several Russian kinds, and crypto. The connector's supported features should reflect those four markets, which are US futures, US/EU stocks, the Russian market and crypto, so that users see the markets the server actually offers.

Right now SetSupportedFeatures walks serverDescription.SupportedMarketDataTypes and switches on InstrumentType. It sets stocks, futures, fx or indices, folding FX, Energy, Metals and Crypto into fx, and Indices and Bonds into indices. It then calls connector.SetSupportedFeatures(stocks, futures, fx, indices). The instrument kinds have been regrouped by market: UsFutures, UsStocks, EuStocks, the Rus* kinds, Crypto and CryptoFutures. The old grouping no longer describes what the connector offers, and the old enum names it relies on probably no longer exist.

I keep four booleans but give them new meanings. UsFutures sets futures. UsStocks and EuStocks both set stocks, because EU equities sit with the stock market, not in a separate flag. RusFutures, RusStocks, RusCurrency and RusPerpetualFutures all set russian. Crypto and CryptoFutures set crypto. I could add a fifth flag for EU stocks, but the connector's SetSupportedFeatures takes four, so folding is simpler. Any kind not listed still sets nothing, and the doc comment should say so. The argument order becomes futures, stocks, russian, crypto. That order has to match the parameter order of SbeConnector.SetSupportedFeatures, which I still need to update and check, because swapped bools would compile without error.

A test should feed server descriptions that each hold one kind and assert which single flag comes on. It should confirm that EuStocks lands in stocks and CryptoFutures in crypto. It should also confirm that an empty list leaves all four flags false.